After a general is levelled up in the general strength dialog, the life value shown there does not reflect the new level. The shown life should match the server's life formula for the new level, star and class base life, so players see accurate stats right after levelling.

The existing test clicks TuJianInfo and then waits until GeneralStrengthDlg/Level shows 3/40. It also checks Exp and confirms the server-side level, cash and books. Nothing looks at GeneralStrengthDlg/Life, so a stale life label goes unnoticed. The dialog probably refreshes level and exp when the level-up reply arrives but leaves life alone. The client needs to recompute life from the new level and redraw the label; that fix lives in the dialog code, which I still need to check.

The test should compute the expected value with UtilFormula.calcGeneralLife(3, g.star, BasicLifeEffect from the GeneralData table for g.classId). That uses the shared formula instead of a hard-coded number, so changes to the table won't break it. The label may carry a prefix before the number, so I match with EndsWith on "text=" plus the value, not Contains. Matching the tail is also stricter: Contains could let a longer number slip through. The refresh may land later than the level update, so I poll with RunUntil for 3 seconds.